The data providers still use the old SCREAMING_CASE members of ObjectType and AssignmentCommandType, such as PRESET_ASSIGNMENT and DALI_EMERGENCY_TEST. Those enums now use PascalCase names, so the providers no longer compile. They need to use the current names, with filtering behaviour left as it is.

This provider reports PRESET_ASSIGNMENT as its SourceDomainObjectType. It writes an object only if the base check passes and the PresetAssignment's processor command type equals DALI_EMERGENCY_TEST. Because && short-circuits, the cast runs only after the base check passes. The enum members are now PascalCase: PresetAssignment, and DALIEmergencyTest with the DALI acronym kept in capitals. Those old references are what breaks the build. I am only renaming references. The short-circuit ordering, the type-44 comment and the filter logic stay the same.

I can't apply a blind casing rule, because the new names are not consistent. For example, DALIEmergencyTest sits beside DaliEmergencyTestSchedule, GoToScene becomes GotoScene, and SetTimeclockState becomes SetTimeClockState. Every reference has to match the actual enum declaration. Sibling providers sharing PresetAssignment need the same update, and the button-push providers that now return PresetAssignment probably need a check. A test should confirm that only DALIEmergencyTest assignments are written by this provider.